The multiplier decay rates read from the XML config come out wrong on machines whose locale uses a comma as the decimal separator. A value like "0.5" gets misread or throws. The decay values should load identically regardless of the player's system locale.

The loader iterates over the multiplierLevels nodes. For each one it reads the "index" attribute with Convert.ToInt32 and the "decay" attribute with Convert.ToSingle, then stores the result in MULTIPLIER_DECAY at that index. Convert.ToSingle without a format provider uses the current thread culture. Under cultures such as German or French, the '.' in a decimal string like "0.5" is not read as the decimal separator. That can raise a FormatException or yield a wildly wrong value, so decay behaves differently depending on the player's OS settings. The data file is authored with '.' decimals, so parsing should be culture-fixed.

I'll pass CultureInfo.InvariantCulture to Convert.ToSingle and add the System.Globalization import. Changing the thread culture globally would also fix this, but it would affect unrelated formatting elsewhere, so a per-call provider is narrower. The integer index parse is probably fine as is, since plain digits parse the same everywhere. Other float parses in the project may share this problem and still need a look. A test should set CurrentCulture to something like de-DE, load a decay value such as "0.5", and assert MULTIPLIER_DECAY holds 0.5.